A Human whose visual field is left unassigned breaks in Start: it reaches for visual's transform to reparent handHolyEmoji before the fallback that finds a HumanVisual among its children has run. Separately, drag in movement can push speed below zero instead of stopping. Both should behave sensibly.

In Start, handHolyEmoji is reparented under visual.transform before the `if (!visual)` block that looks up a HumanVisual with GetComponentInChildren. The comment even says visual must already be assigned, so any Human spawned or copied with visual cleared throws there. The fallback never gets a chance. I'll move the SetParent call after the fallback so it uses whichever visual was resolved. If none is found, the error is still logged and SetParent will still fail. I'm not masking that case, because a Human with no visual is broken anyway. A test should instantiate a copy of an NPC with visual nulled, wait a frame, and check that visual equals the child HumanVisual and that handHolyEmoji's parent is that visual's transform.

In the movement step, ClampMagnitude gets `magnitude - dragAmount * dt`. Near rest that goes negative, and the comment admits it isn't clamped. I'll wrap it in Mathf.Max(0, …) so drag brings the body to a stop rather than feeding a negative length into ClampMagnitude.